Saving a new card from the card form posts it to the server twice: once as the save and again when the card is announced as added. After a failed save, the error text is lost and the second add still runs. Cards added to a task board do not carry their parent card. Each save should reach the server once, skip the follow-up after a failure, and keep the failure message.

Right now the save path calls `_cardService.Add(Card, UserContext)` for a new card or `Update(Card, UserContext)` for an existing one. Then, if `Card.IsValidToPost` passes with empty validation text, it calls `_cardService.Add` again and publishes `CardAddedMessage` from that second result. So a new card is sent twice, and an existing card that was just updated is also sent through Add. The check does not look at `saveResponse.IsError`, and since `IsValidToPost` overwrites `validationText`, a failed save's error text is dropped. The parent card of a task board is never passed on, so a child card is probably added without its task-board context.

I'll move the calls to the service overloads that take the `Board` and an action context. When `TaskBoardParentCard` is set I'll use the overload that also takes it. `Update` returns a `CardUpdateResponse`, so I'll wrap it in a `CardSaveResponse` and keep its `Card`. That keeps one response type downstream, so `IsError` and `ServiceErrors` need not exist on the update response too. The post step will be skipped when the save errored and will reuse `saveResponse` instead of calling Add again. `cardToPublish` still falls back to `Card` when the response carries none. I'll fix the comment so it says that ValidateForSave text is still dropped but save errors are kept. Tests should check that Add runs exactly once for a new card and zero times on update, that a failed save publishes no `CardAddedMessage` and keeps its message, and that the parent card reaches the service.